The dash tutorial left of the walker fires at the wrong moment. Its prompt now appears only when the walker's strike activates, so by the time the game stops and the player presses dash, the strike is already under way and the dash cannot be used to slip past it. The prompt should instead come up as the walker begins its wind-up, before any damage. Pressing the dash key should then carry the player past the walker unharmed. That is the lesson the tutorial exists to teach, and it is how the block tutorial already behaves.

In BuildInteractiveTutorials, WalkerStrike() returns the walker's strike. Its OnActivated event calls DetectOverlapsOneFrame on both the dash area and the heal area, and an area that finds the player calls its tutorial's OnBeforeHitDealt. The block area is timed differently. The wind-up timer's onBegin starts the block area's overlap detection and calls block.OnAttackBegun, and its onComplete calls block.OnBeforeHitDealt and ends the detection. So the block prompt arrives before the hit, while the dash prompt is tied to the strike's activation, and that is too late for a dash through it to make sense.

The simplest fix is to take the dash area off strike.OnActivated and hang its one-frame detection on the same onBegin event that already drives the block area. The heal area stays on the strike's activation, because healing after a hit is the right moment for that lesson. I don't want the dash area to copy the block area's Begin/EndOverlapDetection window. The dash prompt only needs one look as the wind-up starts. A continuous window would probably keep re-detecting the player through the whole wind-up, which I don't want. A single frame at the start also leaves the rest of the wind-up for the player to dash past the walker before the strike lands.

One edge case is that onBegin now serves both the block and dash areas. Which one finds the player depends on position, since each area has its own x span (dash starts at 450, block is nearest the walker). A player standing in the dash area when the wind-up begins should get only the dash prompt. I should also rewrite the summary comment so it says that only the heal area follows the strike's activation, and that the dash area looks for one frame when the wind-up begins.

A test should put the player in the dash area and the walker just beyond it, then wait. It should check that time is stopped, that the dash prompt text is on screen, and that health is still full. After pressing the dash key and waiting, it should check that the player ends up past the walker's x position with full health, so the dash really goes through the strike.